Callers of the static coroutine helpers `Say` and `AutoFade` on `StaticParams` have to pass the trailing boolean every time, even though they almost always want the usual behaviour. This makes call sites verbose and easy to get wrong. Callers should be able to leave that argument out and get the common case.

Right now `Say(PlayerController, string[], bool strongName)` and `AutoFade(string, bool _isNeedAds)` both require the final flag. `Say` passes `strongName` on to `TalkDelayed_RandomPhrase`. `AutoFade` waits for the end of the frame and then switches scene through `SceneLoader.SwitchToScene` after `Enum.Parse` on the name. I want both flags to default to true, which is probably what most callers pass. I'll use optional parameters rather than adding overloads. An overload would duplicate the coroutine entry points for no gain, while a default keeps a single method and leaves existing explicit calls compiling and behaving the same.

Callers that pass false still need a check that they keep passing it explicitly. Other call sites, such as the lift game scene, are being updated at the same time and still need a look. A test should confirm that calling `Say` without the flag behaves like `strongName` true. It should also confirm that `AutoFade` with only a scene name still switches to the parsed `Scenes` value.